Double-clicking a column header in the connections or statements grid of the administrator status view crashes with an out-of-range row access. Reopening the status view also reinitializes state that is already set up. Header double-clicks should be ignored, and setup should happen only once.

The handlers dgvStatements_CellDoubleClick and the connections-grid handler take e.RowIndex as given and index _dgvConnections.Rows or _dgvStatements.Rows with it. A double-click on a column header arrives with a negative RowIndex, so the lookup throws before the Tag check ever runs. The comment already says that a missing Tag on a real row is an error, so a header click should simply return early. I check for RowIndex < 0 at the top of each handler instead of wrapping the lookup in a try/catch. That keeps the existing "missing Tag" error path for real rows intact.

Separately, the else branch calls Initialize() every time, just before it shows WelnetixDialogStatus. I make that call depend on _timer being null, treating the timer as the marker that setup has already run. This probably keeps repeated runs from creating duplicate timers or handlers, but I still need to check that Initialize really sets _timer. Tests should cover header double-clicks on both grids and opening the view twice.